When editing an existing load, marking it unmetered is accepted even if another load on the same node is already unmetered, so a node can end up with two unmetered loads. Editing should reject this and show the existing "only one unmetered load" message.

Today OnValidate counts the stored IsUnmetered flags of every load on the node, including the load being edited. For an existing load it rejects only when that count is above one. This works only when the edited load is itself already stored as unmetered. If it is stored as metered and another load is unmetered, the count is one, the check passes, and ticking the box creates a second unmetered load. The threshold is really guessing whether the load counted itself.

I would rather exclude the edited load from the count with ReferenceEquals against mObject and reject an existing load when any other load is unmetered. That gives the same answer whatever the load's stored flag is. This assumes the node's element list holds the same instance as mObject, which I still need to confirm. I also need to check that this block only runs when the unmetered box is checked. Otherwise an edit that leaves the load metered would now be blocked too. The new-load path stays outside this condition, and I am leaving it alone.

Tests should cover a node that has one unmetered load. Ticking unmetered on a different existing load must be rejected. Re-saving the unmetered load itself must still pass.